Each time the background loader switches to a new background image, it creates a fresh copy of the material and never frees the old one. Materials pile up in memory as backgrounds change. Each switch should release the previous copy so memory stays flat.

Right now the load path checks whether `bytes` is already set. If it is, it unloads that asset and destroys the old main texture on the renderer's shared material. Then it loads the next TextAsset, assigns `Instantiate(material)` to `sharedMaterial`, and puts the decoded texture on it. The texture is freed on the next load, but the material clone that holds it never is. Every background change leaves one orphaned Material behind.

I'll keep a private field that holds the clone I create, and destroy it with `DestroyImmediate` before loading the next background. Destroying whatever is in `sharedMaterial` instead would be riskier. That slot may hold the original `material` asset, or something another script assigned. Tracking my own instance means I only ever destroy a clone this component made. The null check covers the first load. I destroy the texture before the material, so the texture reference is still readable when I need it. If `bytes` comes back null, the old instance has already been destroyed, but the renderer probably still points at it, and that case needs a look. A test should load several backgrounds in a row and check that the count of live Material objects does not grow.